The AU3x4306 unit checks its step results against ready-state values that do not match the rest of the units. Its PreInit, PreTest and TestComplete stages treat "Yes" as success and "No" as the one failure that forces the working folders closed. The sibling units treat "Ok" as success and "None" as that trigger. As a result, this unit probably either fails to build or stops on results that are really successful. It should read results the same way the other units do, so that its steps run through when everything passes and it cleans up on the same state.

Every stage of AU3x4306 follows one pattern. It calls a component helper, checks the returned `prsReadyState.ReadyState` against the success value, and if they differ it writes the closing trace with `TraceHelp.FinTrace` and returns that state. PreInit does this after `isApplicationInstalled`. PreTest does it after `CommonTasks`, `GetDocument`, `IsDocumentActive`, `IsNumberparagraphOK` and `IsBookmarkOK`. TestComplete does it after `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. In all of these places the success value is `EnuReadyState.Yes`. TestComplete has one extra branch: when `CommonTasks` does not return success and the state equals `EnuReadyState.No`, it forces `CloseAllFilesInJalralorFolders` on `Paths.Item` and `Paths.FullTemplatePath`, and it checks that result against `Yes` as well.

The sibling units use different values. AU3x4507, AU3x4813, AU3x4912 and AU3x4801 all test against `Ok`, and AU3x4612 and AU3x4217 test against `OK`. Their forced-close branches are all moving to `EnuReadyState.None`, replacing the scattered `KO`, `Warning`, `Stop`, `Fail`, `PartialOk` and similar names. So the convention for these units is clear: `Ok` means success and `None` triggers the forced close. AU3x4306 is the odd one out. If the shared helpers return `Ok` on success, which is probably the case, then a `<> Yes` test treats every successful step as a failure. If `Yes` and `No` are not members of the enum at all, the unit does not compile. Either way, the fix is the same.

I will make every success comparison in this unit use `Ok`, and make the forced-close trigger use `None`. I could add `Yes`/`No` members or aliases to the enum so this file keeps compiling without edits. I reject that because it leaves two spellings for one meaning, and the other units have just converged on `None`. A local helper that maps one set of values to the other would have the same drawback, and it would hide the inconsistency instead of removing it. A plain substitution keeps the early-return structure and the trace calls exactly as they are.

The TestComplete branch needs the most care. After the change, only `None` leads to the forced `CloseAllFilesInJalralorFolders`. Any other state that is not `Ok` is returned without closing anything, as before. If the forced close itself does not return `Ok`, its state is returned in place of the original one. I need to keep that precedence intact. The explanatory comment above the branch still talks about the "No" and "Yes" states, so it needs a look so that it does not mislead the next reader.

Other code may also need attention. It is worth searching the project for any remaining `EnuReadyState.Yes` or `EnuReadyState.No` uses, for example in the component helpers under `My.Component`. A check elsewhere against the old names would have the same problem. I also want to confirm that the helpers really return `None` in the situation where a forced close is wanted, because that is what this branch will rely on.

The tests should pin down the following behaviour:
- In each stage, a chain where every helper returns `Ok` runs through to the end without an early return.
- Any helper returning a state other than `Ok` stops the stage and returns exactly that state.
- In TestComplete, `None` from `CommonTasks` calls `CloseAllFilesInJalralorFolders`, and a different non-`Ok` state does not.
- When the forced close fails, its own state is what comes back.